Syncing services from the API portal misbehaves in several ways. Rows whose Category lists "No" together with other markers still get marked, and rows already marked "ReadyToSync" get marked again. One connection returning no API list stops the remaining connections from being read. Service previews can run without the loaded configuration. A failed update leaves the shared transaction open. New operations on an existing service are never created, and missing methods are inserted in duplicate. Sync results should be complete and correct, and failures should not leave data half-written.

Category holds a comma-separated list of markers, but the row check compares the whole string to "No". A value like "No,Other" passes that test, so the row is treated as syncable. A row that already contains "ReadyToSync" also passes and probably gets the marker appended a second time. I will split Category on commas and skip the row when any entry is "No" or "ReadyToSync". A null Category becomes an empty array, so it still counts as syncable, as it does now.

Reading the portal loops over connections. When a connection's response deserializes to a null list, the code uses `return`, and the comment even says this leaves the whole method. Every later connection is then silently dropped. Using `continue` limits the skip to the one bad connection. Next to that, the method stores `apis` in `temp` for GetServicePreview but never stores the config it used. I will assign `Config = config` at the same point. That way Config holds the same configuration as the read that filled `temp`, rather than whatever was set before, though the creation path still reloads Config with `APIPortalConfig.GetConfig(Cntx, false)` at its start.

In the preview/creation path, `serInstance` is created before the code checks that `temp` exists and that a valid connection is defined. When those checks throw, the instance is already made. I will create it only after validation passes, right before its values are filled.

The service update method starts one transaction for all APIs and only calls `EndTransaction(true)` after the loop. If any API throws, the transaction is never ended. Wrapping the loop in a try and catching everything lets me call `EndTransaction(false)` and rethrow. The caller still sees the original exception, and the commit path stays as it is. I prefer a catch-and-rethrow over a finally with a success flag, because it keeps the single commit call in place and makes the rollback explicit.

Operation syncing has two gaps. When an incoming operation has a matching existing instance, its methods are updated, but the new else branch means there is no match, and today that case is simply ignored. I will call `APIExManager.InsertOperations` there with just that operation, the full `methods` list, and `operationStereotype`. InsertOperations presumably filters the methods by operation; the meaning of its last parameter, which I pass as null, still needs a look. In UpdateExistingItems, the branch for a method that does not exist yet calls `InsertOperationMethods` with the whole `apiOperationMethods` list. It does that once per missing method, so every method gets inserted repeatedly. Passing a list holding only the current `apiOperationMethod` fixes this.

Tests should cover the following:
- Category values "No,X", "X,ReadyToSync", null, and "X" mark only the last two (null and "X").
- A connection returning null still lets later connections be read.
- A preview after reading has Config set.
- No Service instance is created when validation throws.
- An exception during update ends the transaction with false and propagates.
- An existing service gains a newly added operation.
- Adding one method to an operation with existing methods inserts exactly one.